The test suite builds UI and level fixtures with several near-identical helpers for creating child GameObjects that hold a given component. One file uses a private single-child helper, another has its own array helper, and the rest reach into the level scene fixture for its array helper, often asking for one element and taking index zero. This duplication makes fixture code noisy and easy to let drift apart. I want one shared way for every test to create one or several such children, with the same behaviour everywhere, and no test depending on the level scene fixture just to build unrelated UI.

Right now this file builds most fixture children through LevelScene.Children<T>(parent, count). It does so for the four mask images, the mask targets, the cut-scene nodes, the objective targets, the menu panels and the hint texts. It also uses that call with a count of 1 followed by [0] whenever it needs a single child, such as the trigger BoxCollider under the "Reach" objective or the lone WeaponButton in the weapon list. Elsewhere the loading-screen tests keep a private Child<T>(Transform) that makes a RectTransform GameObject, parents it and returns GetComponent<T>() ?? AddComponent<T>(). The mission-select tests keep a private Kids<T> that does the same in a loop but always calls AddComponent. The level scene fixture carries its own Children with a doc comment about serialized arrays. That gives three copies of one idea with slightly different rules.

The real issue is where these helpers live. A UI-only test like the menu or reverse-mask setup has no reason to go through LevelScene. The private copies also cannot be shared, so each new test file would grow its own. I plan to put one Children<T>(parent, count) and one Child<T>(parent) on the common engine test base. Call sites here then use them unqualified, and the HUD builder, which is not a subclass, calls them through the class name. The "Children(x, 1)[0]" pattern becomes Child, which reads as intent rather than array plumbing.

I want Child to stay a separate call rather than just Children(p, 1)[0] behind a wrapper, because single children are the common case in these fixtures. I also want both helpers to take a Component parent and not only a Transform. Here the parent is sometimes a MonoBehaviour (reach, _home, menu) and sometimes a Transform (list, path, parent). A Transform is itself a Component, so one signature covers both. I will use parent.transform inside.

One edge case is the GetComponent-or-AddComponent rule from the old Child. Children<RectTransform>(menu, 4) asks for the very component the new GameObject is already created with. A helper that blindly calls AddComponent would probably not hand back the RectTransform, so the shared version should reuse an existing component of type T before adding one. I should check that LevelScene's current Children behaves the same way for this call, because the mission-select Kids did not. Child names also differ between the old helpers: Kids appended an index, and Child used only the type name. I need a quick look for any test that finds fixture objects by name before I settle on a naming scheme. Components like BoxCollider, CharacterHealth and CutSceneNode end up on RectTransform objects, which is how the old helpers already worked.

Beyond this file, the other test files switch to the shared helpers and drop their private copies. The level scene fixture's own Children goes away. The objective tests' Add<T> helper uses Child, and the objective tests that build enemies call Children directly. I still need to confirm every class that calls the helpers unqualified actually derives from the base that holds them, and that nothing outside the tests used the level scene version.

Nothing in the game's behaviour should change, so the existing tests are what pin this down. The mask, cutscene, objective, menu, loading-screen and mission-select suites should pass unchanged. In particular, the menu panel setup should still get four distinct RectTransform panels. The Children call sites should still produce exactly count new children under the given parent, so that sibling indices used for positioning, like the mask targets spaced by GetSiblingIndex, stay as before.